Hovering over a partner's image in a partner template shows the wrong tooltip. It comes from a library item resource description rather than identifying the partner. The tooltip should show the partner's name, so users can tell partners apart by hovering.

Today PuAffiliateImageViewModel's Tooltip returns PuLibraryItemResource.Description. The class comment says that only PuAffiliate, Image and IsEnabled are usable on this view model and that the other interface members throw. Going by that comment, PuLibraryItemResource is probably one of the members that throw here, or at best it is not meaningful for an affiliate. So reading Tooltip either fails or shows text that has nothing to do with the partner. The fix is to return PuAffiliate.Name, which relies only on a member the class already supports.

I'm not adding a separate description field or falling back to the resource. The affiliate's name is what a user needs to identify the partner, and it keeps the view model independent of library resources. If PuAffiliate.Name is null or empty, the tooltip will just be blank, and that seems acceptable. I'll update the class summary so Tooltip is listed among the usable members. A test should build the view model with a named affiliate and assert that Tooltip equals that name without throwing.